Several behaviours of the BaseForm radio form are wrong. For non-administrators, Start with Windows always reads as off. A failed attempt to change it still leaves the option showing the new value. The radio type is never detected, so Idea is never recognised. The tracker marks skip and drop commands as done even when the song did not change. Liking a song whose like state is unknown marks it anyway and leaves a hidden browser behind. A periodic fake click touches the form from a background thread. Each of these should behave correctly.

I start with autorun. The setter writes the Run value under HKLM inside a try block. The catch only shows the admin-required message, so `_autoRun` keeps the value the user asked for even though the registry never changed. Setting `_autoRun = !value` in the catch puts it back to what the registry still holds. The reader has the opposite problem. It opens the Run key with `CreateSubKey`, which asks for write access under HKLM, so for a normal user it probably throws and autorun reads as off even when the value is there. Switching to `OpenSubKey` only reads the key. If the key is missing, `OpenSubKey` returns null. The existing handling ("any registry error leaves it off") should then still give off, but I want to confirm that the null is handled there. The other form gets the same two fixes so the two stay consistent.

Next, the type detection. `SetType` hard-codes `RadioType.Mhz`, so its `!= RadioType.Idea` guard can never fail and `_currentType` is always Mhz. It should call `CheckType(hdc)`. Once that pixel check actually runs, its condition matters. It currently returns Idea when `color.A == 255 || color.B < 150`. The blue test probably matches ordinary page pixels too, which would send normal pages down the Idea path. I'll keep only the alpha test.

The tracker bug comes from timing. In the default branch, the command handler schedules `FreshInfo(0.5, …)`, and the callback compares `_targetSong` with `_currentSong`. Right after scheduling, the method sets `_targetSong = null`. When the callback fires, the field is null, or holds whatever a later command stored. So the comparison is nearly always true and `TrackUpdate` runs whether or not the song changed. Copying the field into a local before scheduling lets the closure compare against the song that was current when the command was issued. The field can still be cleared right away. The comment next to it needs rewording.

For favourites, the first switch sends no request for `FavState.LikeUnlike`, but it only breaks, so the code after the switch goes on to mark the song. Returning there stops that. In the second switch, the hidden `favBrowser` disposes itself when its page finishes loading. It only navigates for Like and Unlike, so for any other state it is never disposed. A default case that disposes it at once closes that gap. The comment in the load handler has to change to match.

The periodic fake click runs in a loop with `Thread.Sleep(2500)`, so it is on a worker thread. Yet `ExcuteCommand(new FakeClickCommand(100, 100))` touches the form and schedules a refresh. I'll wrap it in `Invoke(new MethodInvoker(...))`. The `DropdownOpen` check stays where it is. I considered using `BeginInvoke`, but `Invoke` keeps each click finished before the sleep starts, which matches the current ordering.

Tests should cover several points. A failing autorun write should leave the property at its old value. Autorun should be reported on without admin rights when the Run value matches the executable path. A skip whose song does not change within the delay should not produce a tracker update. A LikeUnlike song should not be marked, and no browser should be left undisposed. The other form's `notifyIcon.Text` truncation and the hotkey registration change are separate fixes and need their own checks.